The Fakes shims for NVelocity parser nodes refer to IParserVisitor under NVelocity.Runtime.Parser. The visitor interface the node Accept methods take is the one in NVelocity.Runtime.Parser.Node. As things stand, the shims for Accept on ASTDirective, ASTEQNode, ASTDivNode, ASTEscape and the other node types cannot be used against the current assembly. Their delegate types and the parameter types they register do not match the real method. Tests that detour Accept, whether for all instances or for a single shimmed node, should bind to the real method again and compile against the current visitor type.

Right now the ShimASTDirective class exposes AcceptIParserVisitorObject in two forms. One is static, under AllInstances. The other is per-instance. Both are typed as FakesDelegates.Func over global::NVelocity.Runtime.Parser.IParserVisitor. Each setter hands ShimRuntime.SetShimPublicInstance the name "Accept", typeof(object) as the return type, and typeof(NVelocity.Runtime.Parser.IParserVisitor) plus typeof(object) as the parameter types. The AllInstances setter passes null as the instance. The per-instance setter passes base.Instance and first runs the closure through FakesExtensions.Uncurrify.

The comments in this code say it plainly: the runtime finds the detour target by name, return type and parameter types, not by the property name. Accept now takes NVelocity.Runtime.Parser.Node.IParserVisitor, so the old parameter type no longer matches. The lookup fails, or the file probably doesn't compile at all if the old namespace no longer holds the interface. The ShimMethodAttribute trailing comments also record the old signature and would mislead anyone reading them.

The fix is to replace the namespace everywhere the visitor type appears. That covers the static Func type argument, the per-instance Func type argument and the Uncurrify generic arguments. It covers the typeof in both SetShimPublicInstance calls and the signature comments on both attributes. I am not adding a forwarding shim or a second overload that accepts the old type. The runtime match has to be exact, and a stale overload would only hide the mismatch. I'm also keeping the property name AcceptIParserVisitorObject unchanged. It still describes the parameters and stays stable for tests that set it. The ShimMethodAttribute id 20 and the "Accept" string stay as they are.

The same pattern repeats across every node shim. ASTEQNode, ASTDivNode and ASTEscape need the identical edit, and the other AST node shims probably do too, so I'll search the whole Fakes namespace for the old qualified name. ASTEscape's shim is written in a different style. It spells out global::System.Object and assigns the delegate to a local d before registering it. Its generic arguments still need the same substitution. I should also check whether any other shimmed members in these files, or any test code, refer to the old IParserVisitor. Those would need the same treatment or they would stop compiling.

One edge case matters. The static and per-instance forms must agree, because Uncurrify is supposed to make the per-instance closure the same shape as the AllInstances delegate. If I update the Func type but miss the Uncurrify type arguments or the typeof, the code may still compile in some spots but register the wrong signature. So every occurrence in a file has to move together.

For tests, I'd detour Accept through AllInstances inside a ShimsContext. Then I'd call Accept on a fresh ASTDirective with a Node.IParserVisitor and assert the detour's return value comes back. A second test would set the per-instance property on one shimmed node. It should confirm that only that node is redirected while another instance runs its real Accept. Repeating the AllInstances case for ASTEQNode, ASTDivNode and ASTEscape would show that the bulk update reached each shim.